Slope direction shading gets water wrong. Because the aspect is carried in the elevation field while the base shading runs, the water test looks at the aspect and not the real ground height. Water should appear where the ground lies below the water level, whatever the aspect.

The Shade override in this slope direction shader saves the real elevation, writes the aspect from GetSlopeDirection into mElevMeter, and calls base.Shade. Afterwards it restores the elevation. The existing comment already admits the flaw: the water test inside base.Shade reads mElevMeter, so it compares the water level against an aspect value. That puts water on some slope directions and leaves it off low ground.

Rewriting the base shader to take the aspect some other way would touch every shader, so I keep the trick. I switch off mIsWaterEnabled before calling base.Shade. Once the elevation is back, I restore the flag and call AddWater when it was set. The flag has to be restored when water is on, so the caller's state is unchanged. A test should shade one point dry, then shade it again with water enabled and the water level above the elevation. It should assert that the colour differs and that mElevMeter is back to its original value.